Several menu screens (the highscores menu, a level highscore screen, the controls screen) each carry their own private handler for the Back entry that just closes the screen. This is duplicated code for one shared behaviour. I want Back to reuse the screens' existing cancel behaviour so that it acts the same everywhere.

Right now the highscores menu wires BackMenuEntry.Selected to a local BackEntrySelected that only calls ExitScreen(). The level highscore screen and the controls screen each repeat that same four-line method. These screens derive from a menu screen base that already exposes OnCancel with a matching (object, EventArgs) signature. That is probably what pressing the cancel key runs, and probably it also exits the screen. So the cleanest fix is to subscribe Back directly to OnCancel and delete each copy of BackEntrySelected. That is better than moving a new shared helper into the base, which would just be a second name for the same thing.

I still need to check what the base OnCancel does. If it only calls ExitScreen(), Back behaves exactly as before. If any of these screens overrides OnCancel, Back would now pick up that override. A test should confirm that selecting Back and pressing cancel both close each of the three screens and reveal the screen underneath.